The public method MessageService.ProcessSendPfflineMessage has a typo in its name, and callers and tests have to use the misspelling. Rename it to ProcessSendOfflineMessage. Nearby misspelled or vague identifiers should also get clear names, with behaviour left exactly as it is.

The offline-message entry point is public and static. It takes IsUsingDefault, ChannelContentString, Content and ServerName, and returns a list of strings. Its name has a typo, "Pffline". The typo spreads into every caller, including the test ProcessSendPfflineMessageSendsTheOfflineMessageWithTheDefaultChannel. I am renaming the method outright and not keeping an obsolete forwarding alias. The method belongs to this service and the callers can be updated with it. Every call site still needs a check so the build does not break. In the same pass I fix other names: ChennelDetails, SetttingName, a local Guid that shadows the type, a local called List, RCMode for a DbContext, and isExistSite for what is really a site object. None of these renames should change behaviour.

The test I am renaming pins down the behaviour through the new name. When IsUsingDefault is true, the ChannelContentString argument is ignored and result equals a list holding only "true". It also checks that exactly one POST goes to sendMessage with MessageType=0, ChannelDetails=default-channel, and the message and server name passed through unescaped.